Several helpers in the Devices code carry redundant casts and throwaway temporaries. The shift helper casts a value to int that is probably already an int, GetExtDevID stores its result in a local only to return it, and the bool branch casts a literal to bool. Tidy these up without changing behaviour, so the code reads cleanly and stops drawing analyzer warnings.

The shift helper computes nValue times (int)Math.Pow(2, nBits) and casts nValue to int first. From the way the value is used it is probably already an int parameter, so that cast does nothing; I should check the signature to be sure. GetExtDevID masks the device ID with 0xFF0, shifts right by 4 into iTmp, and returns iTmp straight away. The bool branch declares a const bool set to (bool) false. None of these casts or temporaries changes a result, so I can drop them and return the expression directly.

I am keeping the Math.Pow multiply rather than switching to a real shift. The comment says it equals nValue << nBits for the 0-16 shifts used here. Changing the arithmetic belongs in its own change, and this one should be purely cosmetic. A test should pin down that GetExtDevID and the shift helper give the same values as before across their input ranges.